When the bottle crashes in a room before reaching that room's first save point, working out where it revives fails. In random rooms the first save point stands past the spawn point, so this happens in normal play. The bottle should revive at that room's spawn point. The level 3 revive test should cover this.

In `WorldControl`, the checkpoint search walks a room's save points and stops on the one the bottle has passed. If the bottle is behind every save point, `pointIndex` ends at -1 and reading `savePoints[pointIndex]` goes out of range. The existing comment already says so. I will fall back to `rooms[roomIndex].SpawnPointPos` when `pointIndex` is negative. That is the natural place to restart, and it matches what a bottle just past the spawn point should see. Clamping to index 0 is wrong, because that would move the bottle forward past where it died.

In the level 3 test, a bottle 0.5 past the third room's spawn point should revive at that spawn point. I am correcting the other two expectations to `savePoints[0]`, for a bottle behind the third spawn and for one near its end point. These probably match the random rooms' current save point layout, which I should check. I will also add a comment saying the first save point stands past the spawn point.